The menu tests are brittle. One test repeats by hand the steps that the Open helper already performs. It also asserts that a second button press fails, which ties it to how quickly the menu tears down. Another test relies on fixed screen coordinates and exact point costs. The suite should check menu navigation without depending on fragile details.

Right now MenuButtonReachesItsScreen does its own work. It waits a frame, asserts that pressing the button succeeds and that pressing "Exit" afterwards fails, then waits two frames before checking Application.loadedLevelName. The same file already has a static Open(string button) helper that other tests use to get into a screen. Calling it keeps navigation in one place, and the test then pins down only what its name promises: the button leads to the expected scene. I'll check that Open's body waits long enough for the load before the level name is read. The "Exit must fail" check only tests timing, and the campaign tests carry a matching double-press assertion on "Enter Battle", which I'm dropping alongside.

SecondPlayerDeploysTheNautilidsFromTheirOwnPoints drives deployment through pixel drags such as 910,500 to 640,160. It also assumes two Warriors cost 36 each, leaving 28 of 100, and checks the label colours. That couples it to layout and balance numbers rather than menu flow, so I'm removing it. The neighbouring test that checks the Nautilids become ready with ships stays.